Several methods in the microscope-control classes assign a value to a local variable and then use that variable exactly once on the next line. This adds noise when reading. Fold these single-use temporaries into their use sites so the code reads more directly. Behaviour must stay exactly the same.

This file has two spots where a temporary exists only to be compared once. After base.InitFromXML, the code casts m_Elements[0] to MTBCtrlRLTLSwitchState, stores its State in position, and then tests position against MTBLightPathLocations.Reflected to set m_PositionRL to 1 or 2. Further down, after the accessibility check on m_Accessibility, it stores ReadPosition() in curPosition and compares that to m_PositionRL. Both locals are used nowhere else, so I can put the expressions straight into the if conditions. Evaluation order and the number of calls stay the same, since ReadPosition() is still called once, and the cast still throws the same way if the element has the wrong type.

The same cleanup is going into the sibling classes: the wavelength-area list add, the oil-stop parse, the exception throw and the typed compare. I'm keeping it to pure inlining and won't rename or restructure anything. There is no new behaviour to test, so the existing tests for the RL/TL position and lamp activation should pass unchanged.